The service registration helpers are named `AddSingleTone`, which misspells "singleton". The name reads oddly and confuses anyone looking for the usual DI term. The registration API, and every place that uses it, should be spelled `AddSingleton`. Registration behaviour stays the same.

The static `ServiceProvider` helpers wrap an Autofac `Builder`. There are two overloads. The generic two-type one registers `TImplementation` as `TInterface` with `SingleInstance()`. The single-type one registers a ready-made instance via `RegisterInstance(...).As<TInterface>()`. Both are named `AddSingleTone`, which is just a typo. I'm renaming both overloads to `AddSingleton` and leaving the bodies, constraints and doc comments untouched, so the registrations stay exactly as they are. I'm not keeping an obsolete alias: the helpers are only used inside this solution, and a clean rename is simpler than carrying a misspelled shim.

Every caller has to change in the same step or the build breaks. That includes the plugin constructor that registers the Resto `PluginContext` services, credentials and logger. It also includes `InitPlugin`, which registers `IWidgetSettingsModel` and `IOrderService`, and the test setup that registers the same things plus a Serilog sink logger. Any other callers still need to be searched for across the solution. A successful compile is the real check. The existing tests that create `WidgetModel` with `new` after initializing the container should keep passing unchanged.